Two problems affect XDATA in the Lisp layer. First, a 1003 (layer) record passed to entmod or a similar call is always stored pointing at handle 0, whatever layer name or handle the caller gives, so layer references in XDATA are lost. These should resolve the layer the user names. The hex handle that entget itself reports for 1003 should also be accepted, so data can round-trip. Second, in a selection filter, a -3 XDATA test that runs after a plain test on the same object can miss the object's XDATA. The -3 test should see it.

At present, XRecord maps code 1003 to an ExtendedDataLayer built from 0 and ignores the value it is given. Any layer reference written through the record-building loop, which builds records from the (code . value) pairs of each application entry, ends up pointing nowhere. To fix this, XRecord needs the document so it can look up the layer. I add an optional CadDocument parameter that defaults to null, so other callers keep compiling, and pass doc from the loop. When a document is present and doc.Layers.TryGetValue finds the string, I use that layer's Handle. Otherwise I parse the string as hex, the same way 1005 is handled, because entget reports 1003 as a hex handle and users will feed that straight back. One edge case: a name that is neither an existing layer nor valid hex makes Convert.ToUInt64 throw. This matches how a bad 1005 value already behaves, so I leave it.

The second problem is in Data. Its cache is keyed only by the object, yet it stores either the plain list or the list with -3, whichever is asked for first. A later xdata request then gets the list without -3. I keep the single-key cache but reuse an entry only when the request is not for xdata or when the cached list already contains -3, which I check with Has(d, -3). Otherwise I rebuild the list with the "*" application filter and overwrite the entry. That entry is a superset, so it still serves later plain lookups. I could use two cache keys instead, but that costs more for no gain.

Tests should cover three things. An entmod with a 1003 layer name should read back as that layer's handle. Feeding a hex handle from entget back in should be preserved. And a filter with a plain test followed by a -3 test should match objects that carry XDATA.